In the old accidental-loads dialog, the labels only refresh when option 7 changes; picking any of the other eight options leaves them stale. The windows that open this dialog also need to read which of options 1 and 3 is set once it closes.

Today Opzione7_CheckedChanged is wired only to Opzione7.CheckedChanged. Its body resets Label101, Label102, Label103 and the others to blue, then runs a Select Case that probably highlights whichever option is active. Because only Opzione7 raises it, choosing Opzione1–6, 8 or 9 never repaints the labels. The simplest fix is to keep this one shared handler and add the other eight CheckedChanged events to its Handles clause. Writing nine separate handlers would only copy the reset-and-select logic. CheckedChanged also fires when an option is cleared, so each switch probably runs the handler twice. I still need to check that the Select Case keys on the checked state and not on the sender, so the final colours are correct either way.

The calling windows read results after the dialog closes. So I'll add small public accessors, C3 returning Opzione3 and GetOption1 returning Opzione1, rather than making the fields public. C3 follows the C1..C6 style of ELST_00_Comuni_CarSis_TA. Callers still need a look to confirm they use these names. A test should select each of the nine options and check the label colours, and confirm that C3 and GetOption1 return the right controls.